When a traffic car changes lane to the left, its sideways speed is not capped the way it is on rightward moves, so it slides across far faster than intended. Leftward lane changes and obstacle avoidance should respect the same sideways speed limit as rightward ones.

In tCar's relocation step, the extra relocation force is applied only while speed_sideways < speed_sideways_trg. That comparison is signed. When the car moves left, speed_sideways is negative, so it is always below the positive target and the force keeps being added. The cap only ever works to the right. Comparing the magnitude, Mathf.Abs(speed_sideways) < speed_sideways_trg, makes the limit symmetric. I'd rather do that than add a separate branch for each side, since _reloc_force already carries the direction. I should probably check whether speed_sideways is used elsewhere with the same signed assumption.

In TrafficCarDrives, the car already steers left around an obstacle. I'll extend the test to run until relocating ends and track the most negative rigidbody.velocity.x along the way. The test should then pin that minimum to about -1, within -1.1 to -0.9, which is presumably the target the code aims for. It should also assert that no engine errors occur.